Two UI tests for campaign levels in play, ACampaignLevelInPlayOffersResumeAndRestart and RestartingAGameThatEndedMeanwhileShowsTheError, repeat the same setup almost line for line. Each starts the game, creates a player with a bot game on campaign level 811, opens current games and the Campaigns tab, and drills into the level listing. The copies have already drifted: one waits for the level's Play button and the other for its Restart button. The setup should live in one place so both tests reach the same, well-defined state, and so later campaign-level tests can reuse it without copying it again.

Both tests do the same thing now. They call Game.Start, create a player, wrap it in a Rival, send "mms/create-bot-game" with deckId 1 and campaignLevelContentId 811, and read back the gameId. Then they open current games, click the Campaigns tab, wait for the campaign listing's PlayButton, click it, and wait for the level listing. The first test waits on "GameListing_CampaignLevel(Clone)/PlayButton". The second waits on "GameListing_CampaignLevel(Clone)/RestartButton". Both go on to click RestartButton, so waiting for the button they actually use is the better readiness check. It also confirms the listing is in the in-play state.

I'll move this into a static helper that returns the Rival and hands out gameId through an out parameter. The tests need both values: one waits on the server for that game to end, the other sends "gs/forfeit-game" with it. An out parameter keeps each call to a single line and avoids adding a tuple or result type just for two values. A doc comment on the helper will state the state it leaves behind: a bot game on the first campaign level, with its level listing open. The player name stays local to the helper, because neither test uses it after setup.

The only behaviour change is for the first test, which now waits for RestartButton instead of PlayButton. That is acceptable, maybe stricter, since the test goes on to check Shows("Resume") and click Restart. Whether PlayButton and RestartButton can both be active at once still needs a look, but the test clicks Restart either way. Each test's own assertions stay unchanged. The first still checks for Resume, clicks Restart and waits for the server game to end. The second still forfeits first, clicks Restart and waits for OkDialog. Nothing else in the file needs to change.